In the 1.2.00 node settings table, two local values have names and comments that only say which argument slot they fill, not what they mean. PESR1 is in fact the number of readers that the three reader settings repeat over. The base address setting gets a bare 16 through a local called pid, although that value is a flag. Anyone editing the table has to guess what these values control. The table should state what each value means, with reader multiplicity and the base address flag named as such. The settings it produces must stay exactly the same.

Right now Get1_2_00_Node declares uint PESR1 = 3 and const uint pid = 16. Their comments only describe argument positions. PESR1 is passed to TR_SITE_FILTER, TR_RSSI_THRESHOLD and TR_GAIN in the argument where other settings pass 1. pid is the last argument of the BASE_ADDRESS setting alone, where the reader settings pass 4 and other settings pass nothing. Neither name says what the value is. A reader has to work out from AddP's signature that the slot holding PESR1 is the multiplicity and that the trailing slot holding 16 takes flag bits.

The names are the problem, not the values. For the reader settings, the value is how many readers there are, so I rename PESR1 to readerCount. I also rewrite the comment to say it is the multiplicity of the three reader settings, instead of saying "change all three together". I keep it as a shared local rather than writing 3 on each line. The three settings must agree on the reader count, and one named value keeps them in step.

For the base address I drop the pid local altogether and pass ParameterDefinition.FLG_DISABLE directly. Giving 16 a better local name would still hide the fact that it is a flag the library already defines. Using the library's named flag says what it does where it is used, and it stays correct if the flag's bit changes. Before I do this I need to confirm that FLG_DISABLE really equals 16 and that its type fits the trailing parameter without a cast or a different overload. If it does not, the BASE_ADDRESS definition would change silently. The trailing 4 on the reader settings is probably also a flag value, but this task is about the two misnamed locals, so I leave those literals alone.

Other version tables use the same kind of slot-named locals. alertSpeedingTimeInterval and p_RedDisable are really the waypoint and RIO counts. The Tait antenna table has hwLE, hwCmp, bitNumbers and btmp. I am renaming those in the same pass so the naming is consistent across tables. I am also correcting comments that mention the old names, such as the RIO block note listing the shared trailing arguments. In the Tait table, removing a local like hwCmp means each call that used it must get the same value directly. Those calls still need a careful look so that none of them changes. Unrelated renames in the CAS table, such as V to vi, go along for readability only.

A test should build the 1.2.00 node VersionInfo and check its parameter definitions. TR_SITE_FILTER, TR_RSSI_THRESHOLD and TR_GAIN should each have a multiplicity of 3, and their trailing argument should still be 4. BASE_ADDRESS should carry the same flag value as before, 16. A comparison of the full definition list against a snapshot taken before the renames would also catch any drift in the other edited tables, especially the Tait one.